The main form's controls and handlers have names that say nothing, or the wrong thing, about what they do. The button labelled "Create Computer Collections" is called BtnCleanup. The "Create User Collections" button is just button1. The tree's click handler is named after a menu item. The flag that picks which kind of collection to build is called UserCol, but it is true when computer collections are made. The About dialog's Close button is also button1. I want names that match each control's purpose. Tests find buttons by name, so they should press "BtnComputerCollections", "BtnUserCollections" and "BtnClose". Nothing the user sees should change.

On the main form, two buttons drive collection creation. BtnCleanup has the text "Create Computer Collections" and runs BtnCleanup_Click. button1 has the text "Create User Collections" and runs button1_Click. Each handler sets the field UserCol before walking the checked tree nodes. Where collections are built, UserCol being true calls CollectionCreate, which makes computer collections, and false calls UserCollectionCreate. So the flag reads backwards: "UserCol = true" means computer collections. The tree's Click event goes to menuItem1_Click, a name that belongs to no menu item. The About form has the same generic naming, with a button1 that closes the dialog.

None of this is a functional bug. Every name is misleading to anyone reading or testing the code, and the inverted flag is the worst of them. Someone adding a third collection type, or just reading the branch, could easily flip the logic. I will rename for intent. BtnCleanup becomes BtnComputerCollections, button1 becomes BtnUserCollections, and each click handler takes its button's name. menuItem1_Click becomes ADTreeView_Click to match ADTreeView_AfterSelect and ADTreeView_AfterLabelEdit. On the About form, button1 becomes BtnClose with a BtnClose_Click handler.

For the flag, I could keep UserCol and invert every assignment and branch. I could also swap in an enum. Renaming it to ComputerCol is the smallest change that makes the name true. The computer-collections handler already sets it to true and the user-collections handler sets it to false, so every assignment and the if/else-if pair keep their current values. Only the identifier changes, so the logic cannot be disturbed. An enum would read better with a third kind, but there are only two today.

The designer file has three kinds of reference that must stay in step: the field declarations, the Name string assigned to each control, and the EventHandler wiring. The Name string matters because tests, and anything else that looks controls up through Controls[...], key on it. On the About form, AcceptButton points at the close button, so it has to follow the rename or Enter stops closing the dialog. The code-behind handler names must change together with the designer wiring or the build breaks. Location, Size, TabIndex, Text, UseVisualStyleBackColor and the order of Controls.Add calls all stay as they are, so the layout is identical. I should probably check whether either form's .resx holds entries keyed by the old control names. I should also search for any other place that still refers to BtnCleanup, button1 or menuItem1_Click.

The tests refer to these controls by string. The strings "BtnCleanup" and "button1" appear in the empty-tree case, the computer-collection case, the user-collection case and the missing-parent case. The About test clicks dialog.Controls["button1"]. All of these need the new names. A string mismatch would not show at compile time; the lookup would simply fail at run time. So renaming the test strings is required, not optional.

After the rename, the existing tests should pass unchanged in meaning. Pressing BtnComputerCollections should still build "Dept Listing" under COLLROOT with the expected sub-collections and the "Your collections have been made!" message. Pressing BtnUserCollections should still build "User Listing" with the Staff hierarchy. A missing parent should still report "Error: Parent collection EXA99999 does not exist". Pressing BtnClose should still close the About dialog. These cases together show that the flag rename kept the computer/user branching intact and that every name lookup resolves.